Copying the game settings currently loses the company name and the horizontal/vertical orientation. Copying the Facebook settings loses the prod, demo and dev client tokens. Any copy should match its source in these fields. A vertical game or a configured company name should survive a copy, and so should the client token for each environment.

The game settings entry has a copy routine that builds a new entry and assigns fields one by one: BuildNumber, PropertiesVersionCode, MaxRounds, the game host strings, MaxActiveDownloads and so on. CompanyName and IsHorizontal are never assigned, so a copy keeps whatever the new entry defaults to. The Facebook copy routine has the same gap. It copies the three AppId values, LoginPermissions and GraphAPIVersion, but skips ProdClientToken, DemoClientToken and DevClientToken. These fields were probably added to the entries later, and the hand-written copy code wasn't updated.

I'll add the missing assignments next to their related fields. The strings use the same Copy() call as the neighbouring string fields, and IsHorizontal is a plain value assignment. I'm not switching to reflection or a generic clone, because every other field is copied explicitly and this should stay consistent with that. The tests should set IsHorizontal to false, because if the default is true, a missed copy would go unnoticed. They should also set a non-default company name and three different token values, then check that the copy keeps each one.